Decimal fields read from fixed-width text lines only parse correctly on machines whose culture uses a comma as the decimal separator. On a dot-separator culture, values come out wrong or throw. Dotted and comma decimals should both read correctly regardless of the machine's regional settings.

Right now the decimal readers cut a substring out of the line by begin and lenght and trim it. They turn every dot into a comma and call Convert.ToDecimal with the current culture. That only works where the comma is the decimal separator. On an en-US style culture the comma is the group separator, so "12.50" becomes "12,50" and probably reads as 1250 instead of 12.5. The second reader has the same fallback after its custom-format branch, the one that uses decimal.Parse with customNmber. That branch stays as it is.

I'll flip the substitution so commas become dots, and parse with CultureInfo.InvariantCulture. Then both notations give the same value on any machine. Blank fields still return 0, and bad text still throws. I need to update the comment to match. Text that contains both a thousands separator and a decimal point still won't parse. Tests should check that "12.50" and "12,50" both give 12.5, under a dot culture and under a comma culture, and that an empty field gives 0.